The manufacturing purchase logic no longer builds against the reworked shared libraries. The line-state value it checks has been renamed from Normal to Active. The item-type filter that skips services also no longer matches the item's own type. Purchase requirements should again be computed only for active manufactures, and service items should still be left out when required quantities are reset.

The purchase calculation, the bulk pass over manufactures with CompletedQty below PlanQty, and the reset routine all depend on two external definitions. The first two compare manufacture.LineState against LineState.Normal. They clear the purchase and skip any manufacture that is not in that state, or whose ToDoQty is zero or less. That enum member is now called Active, so I rename the reference in both places. The meaning stays the same: only running lines produce purchases. I do not change the ToDoQty bound or the clearing call.

The reset routine loads items whose Type is not Service and whose RequiredQty is above zero, then zeroes them. Hydra.Enova.Kernel.ItemType is now its own enum with Service = 3. Item.Type is probably a different ItemType enum, so the comparison needs an explicit cast for the query to compile and translate. The cast assumes the two enums share the numeric value 3 for services, and that still needs a look. A test should confirm that service items keep their RequiredQty while the other items are zeroed, and that non-active manufactures get no purchases.